Tile powers are handled in scattered, inconsistent ways. The four colour names are defined twice. Code still strips a "(Clone)" suffix that never appears. Tile powers are removed by destroying them directly, with a hand-set drained flag, in two different places. I want one shared colour list and one removal path, so draining, collecting and recolouring stay consistent.

Tilepowers_manager keeps a private colours array, and Game_Controller keeps its own tpNames with the same four strings for FillTiles. If the two drift apart, TP Change could produce a name that ChangeTPower does not count. I'll make the manager's array public and readonly, and have FillTiles read Tilepowers_manager.colours. FillTiles always sets tp.name from that list, so the "(Clone)" stripping in TPowerChange and in Tile_script is dead. Without it, the recolour loop can assign straight into tp.name until the name differs from the original. With four colours it stops after a few draws.

Removal is the other half. The drain path and the tile's collection code each set drained on the tile and then call Destroy. I'll route both through gControl.itemsManager.DeleteItem, probably so the items manager's bookkeeping and the tile's state are kept in one place. I still need to check that DeleteItem covers what the drained flag did. Tile_script can also reach the room through itemsManager instead of using GameObject.Find.

Tests should pin down several things. TP Change must always land on a different colour from the list. A drain must remove exactly one tile power and lower tpInRoom by one, with no errors logged. Collecting a tile must credit the colour that matches the tile power's name.